Reading product types fails with an InvalidCastException when a row has a NULL Remark. This happens both when listing all product types and when loading a single type. Remark is optional, so such rows should load normally with an empty (null) remark instead of crashing.

Both the list loader and the single-type loader cast reader["Remark"] directly to string. A NULL column comes back from the data reader as DBNull.Value, not as null, so the cast throws. The existing comment even says so for both Remark and TypeName. Remark is optional data, so a NULL there is legitimate and should not break loading. TypeName is different: a NULL name probably means bad data, and I leave its hard cast and its failure alone.

I use the "as string" conversion for Remark in both places. DBNull becomes null and real strings pass through unchanged, which avoids an explicit DBNull.Value check or an IsDBNull/GetOrdinal call. The comment in the list loader needs rewording so it only warns about TypeName. Callers that display or compare Remark may now get null and still need a look. A test should load a type whose Remark is NULL through both paths and expect a null Remark with the other fields intact.